The dynamic resolution system never notices when the GPU has not yet returned enough frame timings. It also averages timing data that may be stale or incomplete. It should skip the update until enough timings exist, so resolution decisions rest only on valid data.

Right now the update captures frame timings and calls FrameTimingManager.GetLatestTimings, but it throws away the return value. It then calls UpdateAverageData straight away. The "not enough results" check compares frameTimings.Length against kNumFrameTimings. That is the size of the array, not how many entries were filled, so it probably never fires, assuming the array was allocated with kNumFrameTimings slots. The averaging can therefore pull in leftover or zeroed entries whenever the GPU has not finished yet.

I will store the count that GetLatestTimings returns in numTimings and test that against kNumFrameTimings instead. I will also move UpdateAverageData below the early return, so averaging happens only when enough timings came back. The debug logging path stays as it is. A test should pin down two things: when fewer than kNumFrameTimings timings are reported, the function returns without touching the averages, and when the full count is returned, the averages update.